The enemy matrix drone and phase drone are not exercised in our AI galaxy tests, and we have no evidence that they work. The matrix drone's projectile should fly at the player ship at a real speed and hurt it when it bursts. A phase drone that the player ship hits should phase to a new place some distance away, and raise no errors while doing so. We want one test that checks both behaviours, plus whatever setup the drones need so that they behave as they do in play.

The test class already spawns enemy ships through BridgeJobsTests.SpawnShip and steps the run with InGame.Step. I mean to add a test that spawns an E_MATRIX_DRONE next to the player ship and waits for a PLMissle to appear. After a few seconds of flight, the missile's Rigidbody velocity should exceed 200 and point almost straight at the ship, with a dot product above 0.99. Exploding the missile on the ship should then lower hull plus shields. Today the matrix projectile prefab is built as a plain networked object with only a Rigidbody attached. That probably leaves Speed, Damage and DmgRadius unset, so the missile would neither fly nor hurt anything. In the prefab setup I will build it as a proper missile with Speed 240, Damage and MaxDamage 100, and DmgRadius 60. Patching the values inside the test instead would only hide a gap in the prefab setup.

For the phase drone, the test spawns an E_PHASE_DRONE and damages it from the player ship with TakeDamage. It then waits for a "Phase" RPC to appear in LocalCloud.Rpcs and asserts that the drone ended up at least 80 units from where it started. Phasing probably instantiates PLGlobal.PhasePS and PhaseTrailPS, so both need objects. I will create them in AIGalaxyGlobals, each carrying a ParticleSystem, and give the trail a PLPhaseTrail. Those components go on while Engine.BuildingAssets is turned on, and the previous value is restored afterwards.

The last assertion is that run.Errors is empty, which catches any null references on either path.